When an existing resume is opened in the HR resume edit page, the desired location field comes up empty, even though the value was entered and saved. Users then have to retype it, or they clear it without noticing when they save again. The page should show the stored desired location when it loads, the way it already does for expected positions and industry.

When the page loads a resume found through processResumeFind, it copies stored fields into their controls. That covers the dropdowns for desired employment type and expected salary, and the text boxes txtExpectedPositions, txtExpectedIndustry, txtPersonalDescription and txtRemark. txtDesiredLocation is never filled from processResumeFind.Resume.DesiredLocation, so the box renders blank. It is a one-line omission in that block. I'll add the assignment next to the other text fields rather than change how loading works. I still need to check that the save path actually writes DesiredLocation. Otherwise the round trip fails for another reason. A null value should just show an empty box, as the other string fields probably do.

The site test should post txtDesiredLocation ("Bay City") when it creates a resume. After reopening ResumeEdit.aspx?id=…, it should assert that the value appears in the page HTML. The existing test already does this for the phone number. In WorkExperienceEdit, the dropWorkingConditions SelectedIndexChanged handler is currently attached only inside its first-load branch. It moves to run on every request, because handlers need to be wired on postbacks too.